The doc comment on the transaction-type enum says every "TTnn_" member's stored id equals nn, but TT28_ and TT32_ do not follow that rule. The comment should state these exceptions, so nobody relies on the name to know the stored value.

The XML summary over the TransTypeIndex region explains how the TransHeader.TransTypeId values are chosen. Members named as in TransType.TransTypeIndex keep those values. A "TTnn_" member is nn. Everything else is numbered from 100, with alike spellings sharing one value. The "TTnn_ is nn" statement is too broad, because TT28_ and TT32_ are given other values further down in the region. The comment as written would lead a reader or maintainer to assume the wrong stored id for those two.

The fix is a narrow one to the wording. I add a parenthetical exception naming TT28_ and TT32_ and pointing below, where their values are probably explained. I am not renaming the members or renumbering them to 28 and 32. That would change what is written to TransTypeId and could break existing data. The rest of the summary is only rewrapped. Nothing functional changes, so no test is needed. I should still check that the comments beside TT28_ and TT32_ actually give their reasons.